Two of the catch blocks in the Hibase calculation code, one in getNeoData and one in getdt, are hard to read. Each method has a more specific catch earlier on that names its variables msgs and exception. The general Exception handler that comes after it uses exception2 and textArray2, which look like leftover placeholder names. I want the general handlers to use the same clear naming as the blocks above them, so both read alike and are easier to maintain. The logged messages, the logging call and the rethrow must behave exactly as they do today.

In getNeoData and getdt there are at least two catch clauses. An earlier one builds a string array called msgs, passes it with exception to OutPutSystemErrLog, and rethrows. The final catch (Exception) does the same work but names its variables exception2 and textArray2. These names carry no meaning and make the two handlers look different when they are not. In getNeoData the array holds the column name, condition, direction, anchor bolt data and the formulTbl values. In getdt it holds type, AbV, AbN, D1 to D3 and rate.

I plan to rename only the variables, to exception and msgs, so the general handler matches the one before it. Each catch clause has its own scope, so reusing these names does not clash with the earlier handler. I am not pulling the array building into a shared helper. The message contents differ per method, and the request is about readability, not restructuring. Merging the catch clauses is also out. I don't know what the earlier, more specific clause catches in each case, and folding them together could change which handler runs. The contents of each array, the order of entries, the call to OutPutSystemErrLog and the bare throw all stay exactly as they are. The bare throw keeps the original stack trace.

One thing to check is that neither method has a local named msgs or exception in the enclosing scope. C# rejects a catch variable or inner local that shadows an enclosing local with the same name. The earlier catch blocks already use these names without conflict, so it is probably fine, but the compiler will confirm it. The return 0.0M after the try in getdt is unaffected.

Behaviour does not change, so there is little new to test. An existing or new test can force the general exception path in each method. It should check that OutPutSystemErrLog still receives the same message entries and that the exception is rethrown unchanged.